In HTFadeAnimation, GetTargetObject is hard to follow. It keeps a shared targetObject variable that is reassigned after each GetComponent call. I want it simplified so each branch plainly returns the component it found, with the same lookup order and the same error fallback.

Today GetTargetObject declares an object targetObject set to null. It then fetches tk2dSprite, tk2dTextMesh and tk2dSlicedSprite in that order. After each fetch it assigns the result to targetObject and returns targetObject when that component is non-null. The temporary adds nothing, since each branch returns exactly the value it just checked. Readers have to follow the reassignments to confirm that. Returning sprite, label or slicedSprite directly makes the priority order obvious.

Behaviour has to stay identical. The first non-null component in the order sprite, text mesh, sliced sprite is returned, and otherwise the Debug.LogError message is logged and null is returned. Callers probably cast the result based on its type, so the returned object must remain the component itself. A test should pin down which component wins when several are present on the object. It should also confirm the error log and the null return when none of them are present.